Several things go wrong in the screen monitor dialog handler. The dialog's localized strings are applied before the dialog exists, so they may never show. Typing "????" in the hex editor writes a value instead of closing the editor. Popups overwrite the saved base-screen layout on close. Double-clicking a grid header leaves bad indexes that the scroll code later uses. An out-of-range word count resets the box but leaves the device entry at the old size. Changing a CDC data type on a batch monitor looks up the wrong address. Each should behave consistently and predictably.

The parameterized constructor chains to the parameterless one through this(), and that one calls MultiLanguage.Default.UpdateStrings(screenMonitorDialog). At that point the overloaded constructor has not yet assigned screenMonitorDialog. The new ScreenMonitorDialog is only created afterwards, so the call probably gets null and the real dialog is never localized. I will guard the call in the parameterless constructor so it does nothing when the field is null, and call UpdateStrings again right after the dialog is built. Moving the creation into the base constructor would also work, but it would change what the parameterless constructor produces for any other callers, and those still need a look.

The placeholder check in the numeric editor tests string.IsNullOrEmpty(inputHexValueTextBox) and then compares inputValueTextBox against "????" and "????????". The comment says an unread value should just close the editor. Since the hex text is what the user edits here, the placeholder comparisons should use inputHexValueTextBox as well. I think this is a slip of the field name, not two fields being checked on purpose.

On form close, SaveScreenDialogInfomation runs unconditionally. The comment itself notes that CloseScreenMonitorDialog saves only for the base screen, so closing a popup can overwrite the stored base-screen information. I will wrap the call in a check that globalMonitorDeviceData.MonitorType is NVMonitorType.BASE_SCREEN_MONITOR, to match that other path. I am keeping the inconsistency from being the behaviour, not adding a new rule.

In dgvMonitors_CellDoubleClick, selectedRowOnDoubleClick and selectedColumnOnDoubleClick are assigned before the bounds check. A header double-click therefore stores -1, and the scroll handler later indexes rows and columns with it. Moving both assignments inside the existing check that e.ColumnIndex and e.RowIndex are both above -1 keeps the last valid cell instead. I prefer that to clamping, because a header click should not change the selection at all.

In the string word-count path, an out-of-range entry resets numericUpDownWordCount.Value to its Minimum. But the device struct built by AddDeviceStructByWordForStringType still reflects the rejected count. After the reset I will set enterWord to the minimum and call AddDeviceStructByWordForStringType again for DataSource[deviceAddress], so the data matches what the box shows. That call fills checkOutOfRange again; at the minimum it should normally come back in range, but I will make sure the later flow copes if it does not.

For the CDC type change, the address is resolved through NV3HelperFunctions.GetDeviceAddressForCDCValues(cdcdeviceaddress, null), which always uses the non-batch mapping. The handler already has GetDeviceAddressInDataSource, which probably takes IsBatchMonitor into account, so I will use that. Then DataSource is indexed with a key that matches how batch entries were stored. Tests should pin down the following. A dialog built through the full constructor has localized strings. A "????" hex entry writes nothing. Closing a popup leaves the saved base-screen data alone. A header double-click keeps the earlier selection indexes. An out-of-range word count leaves the device entry sized to the minimum. A batch CDC type change reads the right DataSource entry.